The scene builder the tests use does not yet set up the confirm box or the story dialog. So the player-loop tests cannot open the confirm box or drive a guide dialog and check what they show. Both panels need the children and components the game code reads, so these jobs can be tested.

The builder in Scenes has a branch for each panel type. Each branch calls BuildPanel with a callback that adds the UILabel, UIButton or UITexture components the panel's code expects at given child paths. MessageBoxPanel and DialogPanel have no branch yet. The new tests need MessageBoxPanel to have labels at Title and Content. They also need each of OKBtn, CancleBtn and CloseBtn to carry a UIButton and a Label child with a UILabel, since the test reads the OKBtn and CancleBtn label texts. "CancleBtn" is spelled the way the panel expects. DialogPanel needs UIButtons on goButtonNext, goButtonTwoOK, goButtonTwoCancel and goButtonOneOK. The test clicks panel.goButtonNext, so the panel probably binds those fields by name. I loop over the button names instead of writing each one out, matching the short form of other branches.

The confirm-box test also depends on MessageBoxPanel setting closeResult before Close(). CloseRightNow reports closeResult to MessageBoxManager, so the OK, cancel and close handlers in that panel are being reordered alongside this. The tests should pin down the localised texts on the confirm box, that cancelling answers Cancle, and that the dialog steps forward on OK and closes after its last line.